The grid mapping dataset never ends up with primary keys on its activity or expense mapping tables, and the expense key is aimed at the activity table. Each table should be keyed on its own ID plus ClientID, so mapping rows can be found and merged by key.

In Visual Basic, `Dim pk(2)` declares three slots, indexes 0 to 2. Both `setPK` and `setPKExpense` fill only the first two, so the third slot stays Nothing. Assigning that array to `PrimaryKey` probably throws. The empty `Catch` swallows the error, so the key is silently never set. `setPKExpense` also reads `ExpenseID` and `ClientID` from `Tables(0)`, the activity table, and sets the key there. The expense mapping most likely lives in `Tables(1)`, so even a correct array would key the wrong table.

I'll declare the arrays as `pk(1)` and point the expense routine at `Tables(1)`. I'm leaving the empty `Catch` alone for now. It is also what hid this bug, so it still needs a look. One edge case: if `Tables(1)` is missing, or lacks those columns, the key stays unset silently. A test should load a mapping and check that each table's `PrimaryKey` holds exactly its ID column and `ClientID`.